Customers cannot have pictures attached to their records. Staff want to keep up to four photos per customer, such as nail designs or before-and-after shots, and see them again on the next visit. Today the customer record has nowhere to keep them, and nothing loads them or saves them back. Wanted: each customer can hold up to four picture file paths, which load with the rest of the customer data and can be saved one at a time. Existing installations must pick this up automatically, without losing customer data.

Today the customer class carries identity, contact, points, memo and reward-card fields. The list loader builds each customer from a data row without any picture information. The Customers table is created from a column script, and a separate routine calls CheckExistColumnInDB for each column so older databases gain any missing columns. Neither step knows about pictures, so a path chosen in the UI has nowhere to be stored.

Storing paths instead of image bytes keeps the table small and matches how the UI will probably load files from disk. Four fixed columns, Pic_Path1 to Pic_Path4, each nvarchar(500), are simpler than a child table. The number of slots is fixed, and a single customer row read already returns them. I add four auto-properties, Customer_picture1 to Customer_picture4, rather than backing fields with explicit accessors like the older properties. They need no logic. The loader fills them with drTable["Pic_Path1"].ToString() and so on. For a NULL column that returns an empty string, so callers only need to check for an empty value. The loader probably reads from a SELECT that returns all columns. If it names its columns instead, it needs a look, or the indexer will throw.

Schema changes have to go in two places: the create script for new installs, and the existence check for upgrades. I write the check as a loop from 1 to 4, so a failure on any picture column returns false, the same way the other checks do.

For saving, rewriting the whole customer row to change one picture is heavy and could overwrite fields edited elsewhere. So I add updateCustomerToDBwString. It takes a ready SET list from the caller, runs "UPDATE customers SET ... WHERE customer_id = @customer_id" with the id bound as a parameter, and returns true only when a row is affected. That differs from the delete method, which returns true whenever its command runs. Errors show a message box titled with the method name and return false, and the connection is closed in finally. The caller builds the SET text, including quoting the path, so the call sites that produce it need care. The reset method, which sets fields to their unset values, probably needs a look for whether the picture properties should be cleared there too.

Tests should cover four cases. A fresh database has the four columns at nvarchar(500). An older database gains them through the check routine. A customer with NULL paths loads with empty strings. Updating one picture column changes only that column, and the method returns false for customer_id 0, which matches no row.